When a player buys from the shop, the game writes the purchase down as completed and logs it as paid, but it never asks the channel's payment portal for an order or opens the SDK payment. A shop purchase should start a real payment through the current channel, with the outcome reported by the SDK callback. The Tencent post-payment path should not re-trigger a purchase.

Right now `PayDataManager.Pay(vShopID)` appends the shop ID to `m_PayList`, looks up the `ShopConfigInfo`, and logs "充值完成" with the name and amount. So any caller that means "buy this" just gets a local record of success. Nothing reaches the portal, no order number exists, and the SDK is never invoked. The Tencent post-payment method then calls `Pay(vProductID)` after saving the bill and notifying the server, only to add the same local record. I want `Pay` to mean "send a billing request": log the request and raise `GameEvent.SysEvent.kMSGIDX_REQ_BILL` with the shop ID. The channel's Portal then takes the order, opens the SDK, and the result comes back through the SDK callback rather than being assumed.

With that meaning, the Tencent method must stop calling `Pay`. Otherwise a finished Tencent payment would fire a second bill request. `m_PayList` has no honest meaning any more, so I drop it, and I still need to search the project for readers of it. I also need to check which portals actually listen for `kMSGIDX_REQ_BILL`. I'll update the class summary to match. A test should pin down that a Tencent purchase which comes back unpaid shows the `TENCENT_10` failure text, not a silent success.